Uninstalling Zenralix today leaves things behind. The app's virtual audio devices and its local data (settings, transcripts, install record, saved sign-ins) can only be cleared through the app itself. An installer or an administrator needs a way to run the same cleanup with no window. It should report what was removed and what stayed, and return an exit code that says whether it worked and whether Windows must restart.

Uninstaller already does the real work. Given a DriverInstaller, a WindowsUninstallMachine and an AppFootprint, RunAsync takes a RemovalScope and returns a report. That report carries the device outcome, EndpointsRemaining, the AppData removal lists, Succeeded and RestartRequired. What is missing is an entry point that wires these up without the window. DriverInstaller.TryRunElevatedHelper will route `--uninstall` to a static Uninstaller.RunConsoleAsync(TextWriter) rather than putting the wiring in the helper. That keeps the composition next to the class that owns it. The helper is synchronous, so it will block on Task.Run around the async call. Passing the TextWriter in, and not writing to Console directly, lets a test capture the output.

The scope is AudioDevices together with AppData. The app's settings are among the data being removed, so there is no service address at which to revoke the saved sign-ins. AppFootprint therefore gets a credential callback that runs CredentialStore.ForgetAllAgentsAsync with a no-op revoker. The sign-ins are forgotten locally only, and the doc comment needs to say so. The exit code follows the elevated helper's convention: 1 whenever the report did not succeed, checked before anything else, then 3010 when a restart is needed, then 0. A test should pin down that failure wins over restart. It should also check that a null Devices or a null AppData still prints the device line without throwing, and that each removed and failed entry is written on its own line.